Two response analyzers in the web-service layer, one for the file download URL and one for the file upload URL, build a ModelFile into a local variable just to return it or one of its properties. Tidy them so the result is returned directly, with no change in behaviour.

When the "file" object is present, the download-URL analyzer builds a ModelFile from it, stores it in a local, and returns its DownloadUrl. The upload-URL analyzer does the same but returns the whole ModelFile. Neither local is used again, so it only adds a line. I'm doing the same kind of inline cleanup across the project's other connectors and sync utilities, so this file should match that style. Returning the constructed object, or its property, directly keeps the same null check on ObjectForMethod's result and on the "file" key, and leaves the else branches alone.

There are no edge cases to speak of. Construction and the property read happen in the same order and under the same conditions as before. Callers are unaffected because the return types stay the same. Any test would only need to confirm that both methods still return the same URL or ModelFile for a well-formed response and still take the else path when "file" is missing.